The report host builds the report window before the WPF Application is running and only then hands it to Run. Reports whose background loads post results back to the UI thread therefore get no working dispatcher when they open. The host should open each report the way the real host does, once the application is running and on the window's thread, so that loaded data actually shows.

Today Main creates the Application, merges HostResources.xaml, and then constructs everything in sequence: the workspace, the ribbon, the DockPanel and its UniformGrid with View and PrintView. It then calls workspace.ShowPreview() and finally application.Run(window). So ShowPreview, and whatever loading it starts, runs before the dispatcher loop exists. The loads run in the background and report back to the window's thread. When they start this early, the marshalling has probably not yet been set up the way the real host has it, so the results can fail to reach the view or arrive in a state the real host never produces.

I'll move the construction into a separate method, OpenReport, that returns the Window. A Startup handler on the application sets MainWindow to that window and shows it, and then I call application.Run() with no arguments. ShutdownMode.OnMainWindowClose stays, so closing MainWindow is still what ends the run. The return-2 path for a bad type is unchanged. Type and args just get passed through to OpenReport. To test this, open a report whose rows load asynchronously and check that the preview fills in and that closing the window exits with Run's code.